In the guide step handling in GuideMgr, the local variables holding the tip's message key and its screen position are named with single letters (s and p). That makes the tip-setup code hard to follow. Give them descriptive names; behaviour must not change.

In GuideMgr's step handling, two locals are read from the guide data for the current step: `s` from the "tip" column and `p` from the "tippos" column. `s` is passed to `LangMgr.instance.GetMsgContent` to get the tip text. Much further down, after `SetGuide`, `p` drives the switch that picks `toptip` for "up" and other tip objects for other cases. There are many lines between where they are read and where `p` is used, so a one-letter name says nothing at the point of use. I'll rename them `tipKey` and `tipPos`, which matches the column names and the `tips` variable nearby.

This is a pure rename. The data lookups, the `GetMsgContent` call, the read-before-`SetGuide` ordering and the switch cases all stay as they are. I still need to search the method for any other use of `s` or `p` so none is missed. Guide steps should behave exactly as before, and a quick pass through a step with an "up" tip would confirm that.